The converter that assigns values in the Landero runtime calls type-model helpers that are all named `A`. The same name covers adding a child object, setting a member, collecting the types of index values, writing through an indexer and turning index values into array positions. Readers can only tell these apart by their arguments, and a wrong overload is easy to pick. I want these call sites to use helpers with descriptive names, with assignment behaving exactly as it does now.

Today the assignment paths in this converter lean on members all called `A`. `CurrentObject().A(target, name)` registers a named child. `managedType.A(receiver, memberText, value)` writes a member. `PType.A(indexes)` produces the `PType[]` used for `TryGetIndexerInfo`. `PType.A(receiver, indexer, indexes, value, true)` writes through an indexer. `PTypeArray.A(indexes, zeroBased)` builds the index list for `SetPItem`. Overloads of one static name are told apart only by arity and argument types, so the code says nothing about intent and a mistake would compile silently.

I am moving each call site to the descriptively named member on the same type: `AddChild`, `SetMemberValue`, `GetValueTypes`, `SetIndexerValue` and `PTypeArray.GetIndices`. The indexer write drops its trailing `true`, so `SetIndexerValue` probably fixes that behaviour internally. That needs checking so the indexer path keeps its current semantics, including the `LanderoException` it can throw, which the surrounding catch still handles. I prefer clear names to a comment at each call site, because the other converter files need the same cleanup. The read side moves in step to `GetValueTypes`, `GetIndexerValue` and `GetIndices`, `b()` becomes `IsChildCreatable`, and `PType.A(instance)` becomes `GetManagedObject`. I still need to confirm no caller elsewhere relies on the old `A` overloads before they go away.

Nothing about control flow should change. The `zeroBased` flag still reaches the index conversion in both array branches, and the indexer is still tried before the fallback to `配列形`. Tests should pin down these behaviours:
- assigning a new named object adds it as a child of the current object;
- member assignment on a managed type;
- indexer assignment with one index and with several;
- array assignment with zero-based and one-based indexing, so each branch gives the same result as before.